Files the app writes at startup, such as the settings file under shared_prefs, end up unreadable by other users, even though the app sets its umask in OnCreate to allow that. Other processes need to read them, so newly written files should keep world read permission.

In OnCreate the app sets its umask with `int desiredUmask = 22`. That literal is decimal, not octal. Decimal 22 is octal 026, so the mask clears group write and both other read and other write. The intended 022 clears only group write and other write. Files created after OnCreate therefore lose the other-read bit. The `oldMask != desiredUmask` comparison and the log line still work, but they compare and report the wrong value. C# has no octal literal, so I can write the decimal equivalent, 18, or use `Convert.ToInt32("022", 8)`. I prefer the Convert call because it keeps the familiar 022 form visible to the reader.

For the test, I'll create an App and look at the settings XML under the phone's DataDir in shared_prefs. The test asserts that `File.GetUnixFileMode` includes OtherRead, which is the bit the decimal mask was stripping. This probably relies on the test App running OnCreate and writing that prefs file before the check, so that needs a look.